In BossSnake's collision handling for the "Down" object, the local holding the horizontal hit factor is named `y`, and a comment has to explain that it is really an x value. Rename it to match its meaning, so the bounce code reads clearly and is less error-prone.

When the snake hits the object named "Down", the code calls hitFactorx with the snake's position, the collider's position and the collider's bounds width. It stores the result in a local called y. That value then becomes the x component of the upward direction, new Vector2(y, 1).normalized, and the velocity is that direction times speed. The code works, but the name says the opposite of what the value is. That is why the comment above it has to admit that the hit factor is an x value despite the y name. A reader skimming the other branches could easily swap components.

I will rename the local to x and use it in the Vector2 constructor. I will also cut the comment down to say only that the hit factor gives the horizontal part of the upward heading. Behaviour is unchanged: the same value goes into the same component. The local is scoped to this if block, so nothing else depends on its name. No test is needed beyond checking that a hit on "Down" still sends the snake upward, angled by where it struck.